When reading a train-ticket invoice fails partway through, Read_InvoiceForTrainTicket shows and logs the error and returns null, but the data reader it opened stays open. Later queries on the same MySQL connection can then fail because a reader is still active. The error path should release the reader before returning null.

Right now the MySqlDataReader is declared inside the try block, just before cmd.ExecuteReader(). If anything throws after that, whether in the row loop, the field conversions or the line-item load, control reaches the catch. The catch shows a MessageBox, writes the exception log and returns null. The reader is out of scope there, so it is never closed. With MySQL, a reader left open usually blocks further commands on that connection, so one bad invoice can probably break later reads. I'll check how the connection is shared before relying on that.

I'll declare mydaterader before the try, initialised to null, and close it in the catch after logging, but only when it is non-null and not IsClosed. The null check matters because ExecuteReader itself may throw before any reader exists. I considered a using block or a finally, but the success path probably closes or hands off the reader further down, so I keep the change to the failure path. A test should force an exception after the reader opens, then confirm the method returns null and that the next query on the connection succeeds.